The bot code is hard to read. One condition checks the same bound twice. A pass is written as a bare zero in some places and as the named enum member in others. Several local variables have opaque names. I want a behaviour-preserving cleanup of NeuralBot and its helpers, so that the intent is obvious without changing any decision the bot makes.

In NeuralBot, the check after `HandOptimizer.MinPlays` returns `minPlays < 7 && minPlays <= 3`. The first clause can never reject anything the second accepts, so it reduces to `minPlays <= 3`. `Pass` builds a play with `Type = 0`, and `EncodeAfterPlay` tests `play.Type == 0`. The endgame solver, however, already writes `CardType1.Pass`. Using `CardType1.Pass` in both NeuralBot spots keeps the comparison consistent and self-describing. This only stays behaviour-preserving if `Pass` is the enum's zero value. The old `default(CardType1)` check in the training collector suggests it is, but I should confirm the enum declaration. I am also renaming `cardGameNums` to `playedIds`, because it holds card ids, not game numbers, and that matches the parameter name of `TrainingCollector.EncodeAfterPlay`.

The companion files get the same kind of treatment: clearer local names, `CardType1.Pass` instead of `default`, and dropping fully qualified type prefixes where the using directive already covers them. A test should confirm that a pass and a null-ids play still encode with null played ids and still map to `NumRanks`. It should also confirm that the go-decision threshold still accepts exactly min-plays of 3 or fewer.